Several test classes each carry their own small in-memory fake of ISessionStore, and the copies disagree, for instance on whether clearing leaves an empty string or null. I want one shared in-memory session store used by all the portal tests, so session behaviour is faked the same way everywhere.

In this chat test class, a private MemoryStore takes a starting string, returns it from Read, replaces it on Save and sets it to "" on Clear. Client() builds a PortalClient from it with "tok". The wallet, services, session and Emby catalog test classes each have their own variant. Some hold a nullable Value property that can be set in an initializer and is cleared to null. Others hold a plain string that is cleared to "". I plan to put one MemorySessionStore in the test project. It takes an optional starting value, exposes a settable Value and clears to null, so it covers every current use, including construction with no argument and with an initializer.

Here the private MemoryStore is removed and Client() builds a MemorySessionStore("tok"). These tests probably never look at the cleared value, so the switch from "" to null should not affect them. That still needs a check. The services test that checks the store after a confirmed draw does depend on it. Its expected value has to become a null string instead of "". The remaining tests should pass unchanged, because each still seeds the same token.